When the GUI starts, it shows every charger in charger mode, even if the chip's register 1 says it is in boost mode. The boost radio button is off, charger-only controls such as the charge current stay enabled, and the fault list is decoded against the wrong mode. Pressing Write then pushes charger mode back to the chip. Separately, when a read changes T2's mode, the fault shown for register 0 keeps the old mode's meaning. The start-up view and later reads should follow the mode the chip reports.

Today Form1_Shown calls ReadAllRegisters first and makes the tab control visible. Only then does it call T1_EnablesForChargerMode, T1_FaultsListBoxChargerMode and the T2 equivalents. Those calls run after the controls were filled from the chip, so they overwrite whatever mode register 1 reported. A chip found in boost mode is shown as a charger, and the next Write sends that back. The existing T2 fault test even expects this: after start it sees the charger-mode fault index, and only a manual Read brings the boost-mode index. I could remove the forced calls, but they still set sensible defaults before any chip data exists. So I'll keep them and move them ahead of the read, letting the read have the last word. The doc comment needs to say this instead of the old order.

The second problem sits in the T2 register 1 handling. Register 0's fault meaning depends on the mode, but the mode comes from register 1. If register 0 was decoded before the mode changed, its fault entry is stale. After the mode branch picks the enables and fault list, I'll call registers_T2_register0_UpdateControls(null, null) so the fault is decoded again against the list that now applies. T1 probably has the same ordering; that needs a look.

For the tests, the start test should set T1 register 1 to 0x01 before opening. It should then assert that radioButton_T1_BoostMode is checked, that the charge current combo is disabled, and that a Write leaves register 1 at 0x01. The T2 fault test flips: index 3 right after start. Then, after writing 0x00 to T2 register 1 and calling Read, it expects index 7, reading " No Battery".